In the picture-selection `Start` method for Level7 (which Level9 also uses), the local names don't say what they hold. `tempGOs` holds the randomly picked pictures. `tempGameObject` holds the fixed Level9 picture, "couplet_an_01". The loop variable `temp` is a picture being scanned. Please rename these so the method reads clearly to the next maintainer. Behaviour must stay exactly the same.

`Start` draws random indices into `gos` and collects distinct pictures until the list reaches total / chushu entries. It then keeps the full list as `allGos` and replaces `gos` with the picked set. In the Level9 scene it scans `allGos` for "couplet_an_01", removes that picture from `gos` and inserts it at index 0. The comments already explain this, but the names `tempGOs`, `tempGameObject` and `temp` hide the roles. I'm renaming them to `pickedGos`, `fixedPicture` and `picture`. `pickedGos` is a private field, so only other code in this class might refer to `tempGOs`, and I still need to search for that. Unity won't serialize a private List field without an attribute, so the rename probably doesn't affect saved scene data.

This is a pure rename, so the existing quirks stay as they are. The loop never ends if `gos` has fewer than total / chushu distinct entries. If the fixed picture isn't found, null gets inserted. When the fixed picture was already picked, it ends up at the front with one fewer random picture. Those need separate work. The check for this change is simple: the same seed must produce the same ordered `gos` before `ShowGo(0)`, including the Level9 front slot.